The component host does not run components the way the site itself does. A migration cannot find data types that live in the site's own bin, such as the module assemblies. The site's shipped App_Data/DB/CD.XML, whose connection strings use "{$App}", does not resolve against the site folder. Template import also copies an exported package into the site root instead of cgi-bin/templates, so export and import do not round-trip. Components run through the host should behave as they would under the site, and templates should land where the site reads them.

Today the host loads the component manifest and creates each codon with Activator.CreateInstance in its own application domain. Before that, it only sets BaseHelper.SiteRoot to config.WebPath so that logging goes to the site's log. Everything else still resolves against the host. Assemblies are probed beside the host executable and not in the site's bin. Anything that expands "{$App}" probably takes the application base of the current domain, which is the host's folder. That is why the migration's Import, which looks a data type up by name, fails for a type such as VelleRix.CD.Module.CompanyInfo.CompanyBaseInfo. The existing migration test only passes because it writes its own CD.XML with an absolute connection string instead of using the shipped one.

Setting more static paths one by one would not cover assembly resolution, so I want the components to run inside a domain that looks like the site. I'll build an AppDomainSetup with ApplicationBase set to config.WebPath and PrivateBinPath set to "bin", and create the components there with CreateInstanceAndUnwrap. That single step makes "{$App}", the log folder and bin probing all follow the site. The SiteRoot assignment and the VelleRix.CD using can then go. The domain must be unloaded in a finally block so a failing component does not leave it behind.

The catch is that the processors and their dependencies are not in the site's bin; they sit beside the host. So the new domain needs an AssemblyResolve hook that falls back to the host's folder, trying .dll and then .exe, and only for names the bin lacks. The hook has to be installed from inside that domain, so I'll put it in the constructor of a small class and instantiate it there with CreateInstanceFrom. I'll give it the host's CodeBase, not its Location, because a test runner that shadow-copies the host leaves the Location pointing at a lone copy. The component instances cross the domain boundary, so ISiteComponent implementations presumably already derive from MarshalByRefObject. Config and the output are handed across too, so their serializability or remoting still needs a look.

For templates, the import processor copies Config.SourcePath into Config.WebPath. I'll point it at the template folder property instead; its name, TempaltePath, is oddly spelled, but it is what the processor already uses for the template location. Export then takes the package root as its target and lays its contents out as cgi-bin/templates would be. The test stops appending cgi-bin/templates to the target and asserts that home.ascx lands under the other site's cgi-bin/templates after import.

Tests should pin several things. A type from the site's bin must resolve to the copy in the site's bin. A test processor defined in the test assembly can report Type.GetType(...).Assembly.Location for the name it is given, and the test checks that the path points into site/bin. This also exercises the fallback, since VelleRix.Tests itself is not in the site's bin. The migration test should copy the repository's real CD.XML so that "{$App}" is exercised. The export/import round trip should keep checking the selected group and the exclusion of groups/other.xml.

I also want a guard on the shipped templates. Exporting the repository's cgi-bin/templates and reading plain.xml, every non-empty Template and DetailTemplate of each item should have a matching .xml file in the export. That catches a shipped group that names a template the package does not carry.